AdMob interstitials are never destroyed. Once one has been shown and closed, or has failed to load, its native object stays alive, so dead ads pile up over a session. Each interstitial should be released as soon as it is closed or its load fails.

Right now the AdMob interstitial path creates newAd and wires OnAdLoaded to push a ShowInterstitialFn. The closed handler only calls report(AdEvent.Closed), and OnAdFailedToLoad only pushes a general Failure. Nothing calls Destroy, so each instance outlives its use. The fix is to call newAd.Destroy() right after reporting Closed, and right after pushing the failure. Destroying only after the report keeps the reporting callbacks firing first. I could destroy the old ad when the next one is requested, but that leaves a failed ad lingering until then. The event handlers are the natural end of life.

The test should count live interstitials in the AdMob fake's session after one serve. On no-fill, the ad is destroyed and none remain. On a normal show-and-close, the shown one is gone and the next one is probably already loading, so exactly one remains. The fake probably needs to track creation and Destroy, which still needs a look.